The UI tests open only a handful of popups by name. Most of what PopupManagerMobs can show, such as the cloud save prompt, the fairy video and reward popups, the rating prompts, the idle juice and not-enough-gems popups, is never exercised through the manager's own Show methods. A popup whose prefab, bindings or closing path breaks can therefore go unnoticed. I want a test that opens every popup the manager offers, checks that the right one appears and closes cleanly without logged errors, and fails when a new popup type is added without being covered.

Today the tests in this class drive a few popups directly, for example through a theory that lists names like "GenericOkPopup" and "GenericOneChoicePopup". Nothing goes through PopupManagerMobs for the whole set of EPopup values. The manager's Show methods each set up their own arguments and callbacks before the popup loads, so a break in any of them, or in a prefab, currently has no test that would catch it. I want one test that walks the public Show surface end to end.

Some popups cannot open in this headless setup. They need things only the running game or the server gives. FaceSelector pauses the GameManager. FairyPromo and ChristmasNewsPopup read the news and theme from the templates. GameInfo asks the routing. PelrotixMessagePopup asks the server to delete the message. PrestigeConfirm reads the GameUI. I keep these in an explicit exclusion array, GAME_POPUPS, with a comment saying why each is there. Every other EPopup value must map, through EPopupEnumMapper.GetValue(value).name, to an entry in a dictionary from popup name to show action. The test first loops over Enum.GetValues and asserts each value is either excluded or covered. That way, adding an enum member without a test fails loudly instead of silently reducing coverage. This beats writing one test per popup, which would drift from the enum.

The popups read boot managers: the player's name, the theme, the rating prompt. So after BuildScene I create GameObjects for ProfileManager, SaveManager, ServerManager, AnalyticsManager, PlayerProfile, VersioningManager, MarketingEventManager and PromptToRateManager. The fairy popups need a bonus, so I create one HardCurrencyFairyBonus with ScriptableObject.CreateInstance and share it. The rating popups each get a fresh PromptProcess. Callbacks are no-ops, or null where the signature allows it. That tests the null paths too, which may matter for closing. I still need to check that each Show method really tolerates null callbacks.

For each entry I call the show action. Then I run the player loop until manager.GetPopup<MobsPopup>() returns something, with a limit of 60. Loading is probably deferred across frames, so a single check right after the call would be fragile. Once the popup is there, I assert its name equals the dictionary key. This confirms the manager opened the prefab I asked for, not some other popup. Then I call ClosePopup and run the loop until CurrentPopupCount is zero, so the next popup starts from a clean stack. Both failure messages append m_Errors, so a broken popup reports the logged exception instead of a bare timeout. AssertNoErrors at the end catches errors that did not block opening or closing.

Dictionary iteration order decides the sequence. The test assumes no popup leaves state that changes the next one. Draining the count to zero is the main guard against that.

One cross-cutting change is needed. Some popups or managers probably draw from UnityEngine.Random, for example to vary text or reward displays. So the EngineTest constructor should call UnityEngine.Random.InitState(0) after resetting the player loop. Every test then starts from the same seed and stays deterministic, whatever order the test runner uses.